The mapping cleanup routine, which marks stale offline mappings and their value expressions as deleted, is hard to read and easy to misread. Its locals have cryptic names like om, ret, mp, ves and ccves, one is misspelled (deleteedMappings), and the predicate it uses to select mappings is called HasConfigContainer even though it returns true when no registered container exists. Anyone touching this code has to decode it first, and the predicate's name points the wrong way. Names should say what each value holds, and the cleanup must behave exactly as it does now.

CleanMappings opens a session from storage and begins a transaction. It loads all stored OffSiteMapping rows, then takes every invalid mapping from MappingRegistrationService that is not yet deleted. For each one it adds the first stored mapping with the same SourceId and DestinationId. It then adds every stored mapping the predicate selects. For each collected mapping it marks two groups as deleted. The first is the value expressions whose Id equals the mapping's source or destination, taken together with their whole child tree. The second is the expressions owned through MappingId, marked flat. Finally it marks the mapping itself and increments the counter, but only for mappings that were still live. It commits, and the finally block calls RollBackTransaction on every exit.

The problem is naming. The session is called om, the counter ret, the matched mapping mp, and the two expression lists ves and ccves. The full list of stored mappings is Mappings, capitalised like a type. The predicate result is deleteedMappings. Worst is HasConfigContainer. Its own doc comment says it returns true only when no registered container holder has the mapping's ConfigItemContainerId. So the name says the opposite of what the method does, and the comment in CleanMappings that names it inherits the confusion.

My plan is to rename everything in place and change no logic. The session becomes provider, which matches its IDbEntityProvider type in the helper signatures. The counter becomes markedCount. The full list becomes storedMappings, and the single match becomes storedMapping. The two expression lists become endpointExpressions and ownedExpressions, which says why each is fetched: one by the mapping's endpoints, one by ownership. The child list inside DeleteValueExpressionTree becomes childExpressions. The predicate becomes HasNoRegisteredConfigContainer, so a call like storedMappings.Where(HasNoRegisteredConfigContainer) reads as what it does. Its result becomes mappingsWithoutContainer. I could instead keep the old predicate name and negate it at the call site, or invert its body. Either would touch behaviour or add noise, and the doc comment already describes the current return value correctly, so a rename is the honest fix.

The predicate is declared outside this method, so its declaration has to be renamed too. I also need to check that nothing else calls it by the old name. The helper methods DeleteValueExpressions and DeleteValueExpressionTree take the provider as a parameter, and that parameter is renamed to match as well. The explanatory comment before the AddRange call must name the new predicate. The other comments in the method describe behaviour that does not change, so they stay as they are.

The edge cases are the existing semantics, and the rename must keep all of them. Only the first stored match is taken for each invalid entry. Invalid entries with no stored match are skipped. A mapping can reach the collected list twice, and the IsDeleted check keeps it from being counted twice. The tree walk visits only children that are not yet deleted. The commit, and the rollback in finally, stay in the same order. Since everything is local or private, the compiler will catch any missed reference, except inside comments, which I read by hand.

A test should pin the behaviour so the rename is provably neutral. Seed stored mappings where one matches an invalid entry and also has no registered container, one only lacks a container, and one was already deleted. Then assert the returned count, the IsDeleted flags on the mappings, and the flags on endpoint expressions, their children, and MappingId-owned expressions.